The upload kinds are referred to by a confusing mix of names across the code. The same kind appears as "ProfilePicture" in one place and "ProfilePictures" in another, maps as "Maps", "MapPicture" or "MapPictures", and notification sounds and images under several more variants. Storage, backup, restore and tenant migration code should all use one name per kind, so readers can tell at a glance which folder or index a call affects. Folder names, blob paths and behaviour for existing uploads must stay exactly as they are.

In CloudStorage many branches depend on the `UploadType` value. Deleting a file removes it from `_profilePictureIndex` only for profile pictures. Building a path sends profile pictures through `UserProfilePictureIndex.GetBlobName` and maps to `Uploads/Maps/{tenantId}/{filePath}`. Saving image bytes branches on maps and on profile pictures. Saving a raw file has a switch with a notification-sound case. These checks currently use `ProfilePicture`, `Maps` and `NotificationVoice`. Other callers use `ProfilePictures`, `MapPicture`, `MapPictures`, `NotificationsImage`, `NotificationPictures` and similar, while TenantService already uses `Map`. With this many spellings for one concept it is easy to check the wrong member or miss a kind.

My plan is to settle on one member per kind: `UserProfilePicture`, `Map`, `NotificationImage` and `NotificationSound`. I will point every comparison at those, in CloudStorage, LocalStorage, the profile-picture notification rule, both backup path helpers, the restore controller and both tenant-migration routines. Keeping an alias for each old spelling would only preserve the confusion, so I am replacing references rather than mapping old names onto new ones. Only the enum member names change. The folder strings ("UserProfilePictures/", "Maps/", "NotificationSounds/") and the cloud blob path formats are left untouched, so files already on disk or in blob storage still resolve.

One risk needs checking. If `UploadType` values are stored or sent anywhere as names or numbers, for example in the database, in backup documents or in API payloads, then changing or removing members could change how old data reads back. I have to confirm the underlying numeric values stay stable and that nothing parses these names from strings. `_pathLocator.GetUploadPath` probably switches on the same enum and needs the same update. Any other files still using the old spellings will fail to build, which at least shows me what is left.

Tests should fix the resulting paths. A map upload should still land under `Uploads/Maps/{tenant}/`. A profile-picture path should still go through `UserProfilePictureIndex.GetBlobName`. Deleting a profile picture should remove it from the index, and deleting a map should not. A notification sound should still hit its case in the save switch. LocalStorage should keep returning the same relative folders.